Loading a settings file whose saved resolution index is beyond the machine's available display modes (for example, settings copied from another monitor) throws an exception on the main menu. The game should still start and fall back to a valid resolution.

Today SaveManager applies loaded settings by indexing Screen.resolutions directly with settingsData.MyResolutionIndex. If settings.mau was written on a display with more modes than the current one, that index is out of range and the menu throws before finishing. I clamp the index with Math.Min against Screen.resolutions.Length - 1 rather than resetting the whole settings file, so the volumes, quality and fullscreen choice are kept and only the resolution falls back to the last available mode. The surrounding fixes make Load/Save and the profile buttons tolerate an empty or unreadable save rather than crashing. Those are related robustness work.

The test extends the existing settings scenario. It rewrites the saved file so resolutionIndex is 5, plays "look", asserts no "Exception" text appears, and checks the main menu reports the screen as 1920x1080 windowed.